The back-key quit test drives the game through raw Input key calls and a direct SendMessage. It does not go through the command-line commands that Game.exe users type, so those commands go untested. The test should press Escape and answer the quit alert the way a Game.exe user would. That covers both paths at once.

The quit test presses Escape by hand: Input.SetKey true, a frame, SetKey false, another frame. It then answers the alert by finding the NativeCodeCommunicator object and sending it Callback_AlertWindow with "3". Game.exe's loop already has a "key" command doing nearly the same key press, but it lives inside Main, so tests can't reach it. There is also no command to send a message to an object, so a tester at the console can't answer a native alert at all. I'm pulling the loop body out into a public Program.Run(line) and adding a "send OBJECT METHOD [ARG]" command. The test can then use Program.Run("key Escape") and Program.Run("send NativeCodeCommunicator Callback_AlertWindow 3").

Run executes one frame after each command. So the key command gives press, frame, release, frame, which matches the old sequence. The assertions stay as they are. Only one showAlert call is made, carrying the APPLICATION_QUIT type and the quit message. quitRequested is false before the answer and true after the "3" reply. If send reaches no object, I expect it to print a "nothing to…" line rather than throw. The quit assertion would then catch that.